The output-parameter lookup method is misspelled as `GeOutPutParamByName`, missing the "t" in "Get". The name is confusing to read and search for. It should be spelled correctly everywhere it is declared and called, including the affine-image tests, with no change in behaviour.

The internal method `GeOutPutParamByName(string link, DataType dataType)` looks up `link` in `OutPuts`. It returns the stored object only when the entry's type string matches `dataType.ToString()`, and otherwise returns null. The logic is fine; only the name is wrong. It is called from the affine-image module's input resolution for each of its `linkControls`, and from `AffineImageTests`, which reads the output image and the running-status flag through `Job`. Because the method is internal, I can rename it outright rather than keep an obsolete alias. No outside callers should depend on the old spelling, though I still need to check any InternalsVisibleTo consumers.

Every call site has to change along with the declaration. That includes the rest of the affine module's link-resolution blocks and any other modules that probably call the same lookup, so I'll search the whole solution for the misspelled name. The tests need no new assertions. The existing checks on white pixels, `Format.Gray` and the `true` status should pass unchanged, and they confirm the renamed lookup still returns the same values.